When the e-SMM client is asked for a different login, password or server while a session is open, it sends the logout with session "0" and returns a stale client. Switching should log out the real session and return a client with the new credentials, corporate, proxy and server endpoint.

Today, when `GetInstance` sees a changed login, password or server and `SESSION_ID` is not "0", it first sets `SESSION_ID` to "0". It then calls `EDMCloseSession`, so the Logout request carries "0" instead of the open id. Next it overwrites the static `EDMLogin`, `EDMPassw`, `EDMServer` and `EDMApiKey`. On success `EDMCloseSession` nulls the shared instance, so the object returned is detached. Its header, corporate and proxy settings are old, and its endpoint still belongs to the previous server.

I will stop clearing the header, so the logout uses the real session id. After `EDMCloseSession` I will build a new `ZalvoVo` from `ServerNumber`, `ServerApiKey`, `Corporate`, `Login`, `Passw` and the proxy values, and return it. I still need to check that this constructor trims the login, stores the statics and picks the endpoint from the server number. I also need to check what happens when the logout faults. The producer-receipt (`BraveRex`) and e-Despatch (`CyraRaEIrsEDM`) clients have the same block and need the same fix. A test should switch users mid-session and assert two things: the logout carried the open id, and later calls reach the new server with the new credentials.